Client code cannot reliably subscribe to or unsubscribe from the certificate list control's Click, DblClick, RightClick and KeyDown events through CertificateListClass. Event sinks should also be unadvised from the connection point when the event provider is cleaned up. The control's events need to be fully usable from .NET.

CertificateListClass is a single, non-partial declaration. It carries the ComImport, Guid, ComSourceInterfaces, TypeLibType and ClassInterface attributes and implements ICertificateList, CertificateList and _ICertificateListEvents_Event, with runtime-implemented members marked InternalCall and DispIds. I want to keep the add_/remove_ accessors for the four events in a separate file, next to the event provider's cleanup. C# only allows that if every declaration of the class is marked partial. So the only edit needed in this file is adding the partial modifier. The attributes and base list stay on this part, and the other part declares no conflicting ones.

I could paste the accessors straight into this class, but keeping the event plumbing apart makes it easier to review. I still need to check whether the new extern accessors need the same MethodImpl runtime attributes as the existing members to bind correctly. The new Finalize on _ICertificateListEvents_EventProvider locks the instance, unadvises each sink by its cookie, releases the connection point and then nulls both fields. The null check makes a second call do nothing. Tests should confirm that the assembly builds and that each of the four events can be hooked and unhooked. They should also confirm that after Finalize no sinks are still advised and that calling it again is harmless.